The subnet mask box reports a stale value: the content it publishes always lags one keystroke behind what is typed. The DNS, secondary DNS and IP boxes have the same problem. Also, when a subnet segment exceeds 255, the error popup should show the number that was entered.

In the subnet control's TextChanged handler, `subnetContent` is copied from `Address` before `Address` is rebuilt from the four segment texts. Whatever reads `subnetContent` therefore gets the address from before the current edit, and the comment openly says so. The fix is to move the copy after the `String.Format` rebuild, inside the same `_suppressAddressUpdate` guard. That way nested TextChanged calls raised when `AddressChanged` writes the segments back still do not overwrite it. Empty segments keep producing dots, for example "10...". The DNS, DNS2 and IP controls need the same reorder for `dnsContent`, `dns2Content` and `ipContent`, along with their doc comments.

In the over-255 branch, the code clears `IPTextbox.getNumberBool255`, which is odd coming from the subnet control. I will replace that with passing `i.ToString()` into `ErrorPopUpIP.errorSubnetBindingText` before showing the dialog, so the popup can show the offending value. Whether anything relied on that flag being reset here still needs a look. Tests should check that `subnetContent` equals the new address after one edit, and that the binding text holds the entered number.